Winning a level and moving on to the next one sometimes loads the wrong level. This happens in particular when no earlier win has been recorded, or when a stale one is. Separately, after confirming the back-to-menu modal, the game stays paused instead of continuing into the lose outro. Progression must follow the level actually being played.

WinToNextLevel works out the next level by passing JaltatoRetroLogicState_LevelOutro_Win.NEXTLEVELNAME to GetNextLevelName. That static holds whatever the last Win call stored, so it does not reliably mean the current level. On a first win it is probably empty, and after a restart or menu jump it is stale, so the lookup lands on the wrong level. JaltatoRetroLogicState_Game.LEVELNAME is set when the level starts and names what is being played, so I look up the successor from that and update the comment to match. A test should win level N from a fresh launch, and again after replaying an earlier level, and check that N+1 loads.

In the back-to-menu confirm path, the modal is destroyed and ChangeDelay schedules the lose outro after 2f. The game, though, probably stays paused from when the modal opened, so I call JaltatoRetroGame.current.Resume() right after clearing _backToMenuModal. I still need to check that Resume is harmless if the game is not paused.